When a native object array holds form fields, every element comes back to .NET as a plain CFormField. Callers cannot reach properties specific to text, password, checkbox, dropdown or other field kinds. Each element should surface as its concrete field type, so its specific properties are usable without re-wrapping.

Today, when WGIDRSObjArray meets an element whose managed type is CFormField, it builds a new CFormField(cResult, true) and inserts it into m_list. The base wrapper only exposes what every field shares. So a text field's MaxLength or Multiline, for example, stays out of reach even though typed wrappers such as CFormTextField and CFormPasswordField exist. I plan to read the kind first, with a throwaway CFormField(cResult, false), and switch on its FormFieldType. That covers Text, CombedText, Password, Checkbox, RadioButtonItem, RadioButton, Group, Dropdown and ListBox. Each case builds the matching subclass with isFromCreate true. Any other value falls back to a plain CFormField, as before.

I probably pass false on the probe so it does not claim the native handle, and only the wrapper that is kept takes it. How that flag affects destruction still needs checking against the base and subclass lifetimes. The result is inserted as T, so each subclass must derive from CFormField, as the text and password classes do. A test should fill an array with one field of each kind and assert the runtime type of every element. It should also check that an unknown kind still yields a CFormField.